The base view-model adapter has no ready-made add, update, get-by-ID, get-all or delete operations, so every concrete adapter has to write the same pass-through code to the logic layer. The base should supply these CRUD operations on view models, overridable where needed.

The adapter base already has generic helpers. ExecuteAction takes a logic function and a view model, probably maps it to an entity, calls the function and wraps the mapped result in an AdapterResponseVM. ExecuteActionReturnList does the same for list-returning calls. What is missing is the set of view-model operations from the adapter interface, so derived adapters repeat them. I will make each operation a one-line virtual method that passes the matching LogicBase method to these helpers, with T as the entity type and VM as the view model. Making them virtual lets a specific adapter still change one of them. The service logic class with request/response signatures is not the one to wire in, because ExecuteAction expects a plain entity-in, entity-out function.

LogicBase has no GetByID that takes an entity, so I add one that reads entity.EntityID and asks the repository. Delete and GetAll must also fit Func<T,T> and the list helper's delegate shape, and I still need to check that. When no row matches, GetByID can return null, and I need to look at how ExecuteAction maps a null result. Add goes through LogicBase.Add, which sets Active to true and overwrites whatever the caller sent. Tests should check that Add through the adapter returns an active view model, and that GetByID handles both an existing ID and a missing one. They should also check that GetAll maps every item and that Update and Delete reach the logic layer.